The partial class jGI and its helpers still refer to the grid base type and the command-edit type through the short aliases H05 (namespace d01) and LcP (namespace acV). They should use the descriptive names instead: GridTrackSizeList in MelsaVan.Models.Grid and CommandEditBase in MelsaVanLib.Edits. Every partial declaration of jGI and every signature needs to agree, and the class must keep compiling.

Today jGI derives from H05 and lists yx7y and Gpt as interfaces. Some partial files declare it as d01.H05 and others as plain H05 with using directives. The tree-node edit builders return LcP: ehi on mv, and zyVx and iyVa on KD7. They are passed to wtAy through YgM.igb<TreeNodeObject, LcP>. Because a partial class needs a consistent base across files, I have to change every declaration of jGI together, not just this one. The same goes for every delegate type argument, so that ehi's return type still matches the igb signature.

I'll replace the using directives for d01 and acV with global-qualified usings for MelsaVan.Models.Grid and MelsaVanLib.Edits. That way the short names GridTrackSizeList and CommandEditBase resolve in files that rely on usings. Files that spell the types out fully get global:: names. Those names probably also need checking against any local namespace that shares the MelsaVan prefix. ehi's body stays the same: it still returns the result of RootTreeNodeEdit.GetEdit, which must be assignable to CommandEditBase. The comment on ftXy also needs its type name updated. A build check, plus running the icon-toggle path through ehi, should confirm that behaviour is unchanged.